The per-tile manual skill state that the agent observes is misleading. When an operator with a manually activated skill is placed, its tile says the skill can be activated at once, even though a new skill is not charged yet. The agent's skill action is gated on a bare magic number, not on a named state. The state set should say plainly whether a tile has no skill, a skill still cooling down, or one that is ready. Placement should show cooling down, a vacated tile should show no skill, and activation should only be allowed when ready.

Right now, placing an operator that has an IManualActivateSkill component writes CanActivateSkill into ManualActivateSkillStates at its cell. Removing any operator writes NotUsable. The agent then refuses the skill action unless GetValue(row, col) - 1 equals 3, that is, unless the stored value is 4. The sensor exposes the same grid to the policy. So a freshly deployed operator looks usable before its skill has charged, and the meaning of "4" is hidden in arithmetic.

I want the enum to describe the skill's lifecycle: None for a cell with nothing usable, CoolingDown while charging, and Ready when it can fire. On placement I write CoolingDown, not a ready state. Whatever moves the cell to Ready when charging completes has to exist in the skill component, and I still need to check that it does. On removal I write None regardless of what was there, so a vacated cell still reads as unusable. I keep the existing comments' intent, swap the state names, and add that CoolingDown lasts until the skill is charged. In AgentComponent I compare directly against (int)ManualActivateSkillState.Ready, so the gate follows the enum rather than a hard-coded number. I prefer that to shifting the new values so that "4" still works.

The same pass also aligns this file with neighbouring refactors. OperatorComponent.Init now probably takes operatorManager, operatorCardIndex, operatorInfo, elite, level and index as named arguments. Because the call uses named arguments, it must match the new names exactly or it will not compile. operatorCard.OperatorType apparently no longer has the OperatorType enum type. I cast it before comparing with OperatorType.Low so the 0.3 versus 0.5 height logic keeps working. I should confirm that the card's stored values still line up with the enum ordinals.

Other readers of ManualActivateSkillStates still need a look, especially ArknightSensor. It sizes a one-hot channel from NUM_MANUAL_ACTIVATE_SKILL_STATES, and that count must cover every enum value. Tests should pin down four things. Placing a manual-skill operator leaves its cell at CoolingDown, and placing any other operator leaves the value untouched. Removing an operator sets None. The agent's skill action is rejected for None and CoolingDown and accepted only for Ready.